The startup initializer no longer builds now that the shared service executor and server transport appear to be exposed from Locator only through their interfaces. It should compile again and still reuse the already-registered executor and transport on a restart instead of building new ones.

The constructor fills mExecutor from Locator.Services when it is set, otherwise with a new ServiceExecutor. In the restart branch, mNetController takes Locator.Transport and immediately calls SaveGameDataImmidiately(false). Both fields hold concrete types. The new GameDataLoader implements IGameDataLoader and takes an IServiceExecutor in SetServiceExecutor, so Locator probably now hands out IServiceExecutor and IGameDataLoader. That breaks both assignments. In the ternary, ServiceExecutor converts to the interface, so the whole expression becomes an IServiceExecutor and cannot go into a ServiceExecutor field.

I could change the fields to interface types, but Initializer may use concrete-only members, and checking that is a larger change. For now I will cast to ServiceExecutor and GameDataLoader at the two points where values come from Locator. The downside is that a different registered implementation, such as a test double, would throw an InvalidCastException. A test should check that a restart keeps the same executor and transport instances and still flushes queued commands.